Cloning an HnClassificationElement ignores the deep flag. Even a deep clone comes back with empty contents and loses all of the source's children. A deep clone should carry independent copies of the children so that callers duplicating subtrees get the full structure.

Right now Clone(bool deep) on HnClassificationElement only calls the copy constructor. That constructor copies the attributes and gives the new element its own empty contents. The doc comment even says so: a clone carries none of the children whatever deep is. So a deep clone of a classification element silently drops its whole subtree, which breaks the usual meaning of deep for an HnNode.

I'll keep the constructor as it is, so it still copies only attributes, and do the child copying in Clone. When deep is set, I walk contents in order and append contents[i].Clone(deep) to the clone's contents. That recurses, so descendants are copied too and none of them are shared with the source. A shallow clone still returns an empty element. I'll update the constructor's comment to match. I could have put the copying in the constructor, but that would also affect shallow clones, so I'm not doing that. Tests should check that a deep clone has equal but distinct children, kept in order and nested as before, and that a shallow clone has no children.